The native DXF wrapper classes call into the interop layer through short, opaque entry-point names like xg, xh and xi. This makes the bindings hard to read, audit and debug. Each call should name the native class and member it binds to.

Right now NativeDxfWriter builds itself through DxfNativeMethods.xg, frees its pointer in Dispose through xh, and does WriteToFile through xi. Nothing in those names ties them to the C++ side. It is hard to check that a wrapper method calls the right native export, or to follow a crash back to its source. The same pattern appears across the reader, closed-area reader, point, location and extents wrappers. So I am renaming the whole DxfNativeMethods surface to SWIG's standard form: new_X, delete_X, X_Method, and __SWIG_n suffixes where an overload needs to be told apart.

For the writer, the constructor, destructor and WriteToFile each get the matching descriptive name. Their arguments and the ownership flag stay as they are. The extern declarations in DxfNativeMethods and their entry points probably have to be renamed too, and that still needs a look. A test should create a writer, write a file, and dispose it. That confirms every renamed writer binding still resolves at run time instead of throwing EntryPointNotFoundException.